The game controller no longer builds against the rest of the project. It still calls the old ad manager and reads the old promo component's link field. It also relies on several helpers that no longer exist: elapsed-time access, startup initialisation, applying a chosen language and loading its text, and opening the rating page. Language selection depends on a saved index instead of the language the player actually tapped. Reopening the level selector can also misbehave once some level buttons have been hidden. The controller should compile, show ads and promos through the current components, and handle language choice and level buttons reliably.

Right now GameController leans on pieces of the project that have moved. HideLevelSelector shows an interstitial through UIAdManager every tenth level. OnRewardedVideo goes through the same manager. GoPremiumClick walks Promo components and compares their appLink to the premium package id. The ad side now lives in AdmobController, and the promo entries are PromoItem with an appID field, so all three call sites have to follow. The class also calls OnSelectedLanguage and probably Initialize, OpenRateSite and PassedTime from elsewhere, and none of those are defined. Until they exist, nothing in the file compiles.

ShowLevelSelector has a quieter bug. It collects buttons with GetComponentsInChildren<Button>(), which skips inactive objects. Then it deactivates every button past the current level. On the next call, the hidden buttons are missing from the array. A level unlocked since then never gets its button back, indices stop matching level numbers, and buttons[level] can point at the wrong button or run off the end. Passing true to include inactive children keeps the array stable, so the i-to-level mapping holds every time the selector opens.

OnLanguageSelected reads PlayerPrefs "lang-idx" back to decide which language was picked. That is the previously saved choice, not the tapped one. I'll have it take the SystemLanguage as a parameter. It keeps the existing behaviour of picking a random matching config and storing its index, and it still calls OnSelectedLanguage. For the caller to know its language, Initialize gives each entry in langItems the language and display name of the config at the same index. It also writes levelPrefabs.Length under CONST_DEFINE.linearLevelTotalStr and loads the level from QuickSaveDataManager with a default of 0, minus one. Every caller of the old parameterless OnLanguageSelected, including any button wired in a scene, has to be checked and switched to pass a language. The lang item component probably needs to forward its stored language on click, and that still needs a look.

OnSelectedLanguage stores the language name under "language-selected", rebuilds the text table, and copies Sound.instance.textContents into the controller. GetTextContents parses levelInfoKeyText and langKeysText as key=value lines. It splits on the first '=', drops lines with no key, and trims a trailing '\r' so files with Windows line endings don't leak it into values. In this form it does not yet use its language or encoding arguments. I won't treat that as settled behaviour. PassedTime simply exposes Time.timeSinceLevelLoad. OpenRateSite opens the braintest market page.

Tests should check a few things. Opening the level selector twice in a row, with the level raised in between, must show exactly the buttons up to the level and return the right selected button. Choosing a language must persist an index whose config matches the chosen language, must set "language-selected", and must fill textContents from both assets with carriage returns stripped. GoPremiumClick should open the market URL for the matching PromoItem appID. The interstitial should fire only when level % 10 is 0.